At a toast threshold of zero, every discovery gets its own toast. When the player comes near a crafting station, though, each recipe it unlocks probably still gets a separate "New recipe" toast. Those recipes should collapse into one summary per station, such as "Workbench: 3 new recipes", so the screen isn't flooded.

The existing test joins alice with threshold 0 and the EightItems set. It checks that each discovery has its own toast, like "[Unlock] New recipe: Club" and "[Unlock] New piece: Wood wall", and that no "Shared discoveries" summary shows up. Nothing covers what happens when a station is discovered and unlocks several recipes at once. It makes sense to extend this test instead of adding a new one, since threshold zero is exactly the case where per-item toasting would otherwise take over. The test name should change to cover both behaviours.

The test should move alice near piece_workbench and wait for "[Unlock] Workbench: 3 new recipes". It should also assert that Torch, which is presumably one of the recipes that station unlocks, never gets its own "New recipe" toast. That pins down grouping in place of per-item output. The harness and EightItems data probably already support the "near" command and the recipe count. That still needs a look if the wait times out.